When the bookmark menu reopens, the Friendly and Hostile filters come back swapped. Someone who picked Friendly sees Hostile next time, and the reverse. The menu should reopen on whichever of those two filters was chosen last, so the saved choice can be trusted.

In BookmarkMenu, the code that turns the stored filter number back into a BookMarkMenuType maps 0 to All and 1 to Favorite. It then maps 2 to Hostile and 3 to Friendly. The buttons write Friendly as 2 and Hostile as 3, so the read side is the reverse of the write side and the two filters trade places on every reopen. The existing comment even states the mismatch. I'll fix the read mapping so 2 gives Friendly and 3 gives Hostile, and cut the comment down to the save convention. I'm changing the reader and not the buttons because that keeps values already stored under the current button convention correct. Anything else that reads or writes these numbers probably needs a look too.

A test in MapTests should go round both filters in turn. For each one it pushes "BookmarkMenu", clicks Type_Peace or Type_Hostility, and closes with a tap. Then it reopens the menu and checks that the screen shows that button's selected background, "bg=Type_Peace2 " or "bg=swords ". Doing both pins the fix down in each direction.